When a private-chat target is picked and its header is on screen, a private message that arrives from someone else is appended as if it were my own text, and the pending target is cleared. That loses the sender and misroutes my next message. Incoming messages should keep their sender, and the target should stay set. The chat connection should also close when the chat object goes away.

Today OnPrivateMessage decides only on whether OtherPlayerName is empty. With no pending target, it prints the sender in bold. With a pending target, it assumes the message is Photon Chat echoing my own send, appends the body to the "<b>name: </b>" header and clears the target. Any private message from another player in that window is treated as the echo. The test case is Bob whispering "wait" while I have him selected: the sender disappears, and the "ok" I type next no longer goes to Bob privately. The fix is to treat the message as an echo only when sender equals PhotonNetwork.NickName. Anything else takes the normal bold-sender branch and leaves OtherPlayerName alone. That keeps the echo logic without adding extra state.

Separately, I'm adding OnDestroy, which calls chatClient.Disconnect with DisconnectByClientLogic when ActiveChat is set. This probably stops the connection from staying open after the object is gone. A test should check that the display contains the dangling header, then "<b>Bob : wait</b>", then "<b>ok</b>", and that Bob receives "ok" privately.